In PhaseInputDialog, the phase-count input goes by two names. The constructor parameter `initialPhase` and a local `phase` in the OK handler both hold what the dialog exposes as `PhaseCount`. A reader can take them for a single phase index rather than the number of phases, which is easy to get wrong when passing a starting value. The dialog's names should consistently say "phase count". This is part of a wider naming cleanup across the forms. Behaviour, limits and messages must stay exactly as they are.

Today the constructor takes `initialPhase`. It sets the NumericStepper to 1 when that value is below 1, within a MinValue of 1, a MaxValue of 999 and zero decimal places. The OK handler casts the stepper value to int into a local `phase`. It rejects a blank name or `phase <= 0` with the error message box, and otherwise assigns `PhaseCount`. The value has always meant a count, but "phase" reads like an index. The parameter name appears at every call site that passes it by name. I'm renaming the parameter to `initialPhaseCount` and the local to `phaseCount` so they match the public property.

This is a pure rename. I'm not touching the clamp, the stepper bounds, the validation condition, the Japanese error text or the point where `Result` is set. I considered renaming the property instead, but `PhaseCount` is already the clearest name and is public, so I'm bringing the internals in line with it.

The part that needs care is callers. Positional calls are unaffected. Any caller that uses the named argument `initialPhase:` will stop compiling, so I have to search the project and update those calls in the same change. The same tidy-up goes through other forms as well, such as the stepper fields in the wall path and volume dialog and the handler names in the preview panel. No new test is really warranted. If one exists, it should pin down that a starting value of 0 gives 1, that OK with a valid name sets `PhaseCount`, and that a blank name still shows the error and leaves `Result` unset.